Asking for the distance to a blocked cell whose free neighbours cannot be reached from the start gives a finite answer, as if the cell were reachable. It should report that the cell is out of reach, so that callers do not send units toward places they can never get to.

When the target is blocked, GetPath falls back to a passable neighbour as the penultimate point and tries to reach that instead. If that search never moves penultimatePoint away from `to`, it returns an empty list. The comment says this means "no passable neighbour". But the same state also arises when passable neighbours exist and none of them can be reached from the start. An empty list then reads as a trivial path, so GetDistance probably reports a small finite value rather than unreachable.

I want to tell the two cases apart at that return. The collection of candidate neighbours, `points`, is probably what the loop walks. If it is non-empty, some neighbours were passable but none was reachable, so I return null. Otherwise I keep the empty list, because callers may rely on it for a target with no passable neighbour. I still need to check that GetDistance turns null into float.PositiveInfinity and that other callers of GetPath handle null. The test uses a five-cell row with cells 1 and 3 blocked and asks for the distance from cell 0 to cell 3. Cell 3's free neighbours, 2 and 4, both lie beyond the wall at 1, so the answer must be infinity.